The cost estimate translation helpers can only be called in static form, passing the estimate as the first argument. The neighbouring translations for managed defines and resource usages can be called directly on the object being converted. That makes cost estimate code read differently from the rest of the translation layer and makes chained conversions awkward. I want the cost estimate DTO, domain model and entity conversions to be callable on the estimate itself. Existing static call sites must keep compiling and give the same results.

Today this class in Calretec.ExpertEstimation.Domain.Translation.CostEstimates has five plain static conversions. There are two generic ToDto<TDto> overloads, one taking an ICostEstimate and one taking an ICostEstimateDomainModel. There is a non-generic ToDto that always builds a CostEstimateDto from a domain model. Finally there is ToDomainModel from ICostEstimate and ToEntity from ICostEstimateDomainModel. Each one takes the estimate as its first parameter. So a caller has to name the class and pass the estimate in, rather than writing the conversion on the estimate. The translations alongside it, such as ManagedDefineTranslation.ToDto and ResourceUsageTranslation.ToDto, already mark their receiver with this. That mismatch is the whole problem.

The smallest fix is to add this to the first parameter of those five methods and change nothing else. I could write thin instance-style wrappers instead, or move the conversions onto the domain model types. Wrappers would double the surface for no benefit. Moving the conversions would pull DTO and entity knowledge into the models, which this translation layer exists to keep apart. Extension methods are still static methods, so every existing call of the form ClassName.ToDto(estimate, …) keeps compiling unchanged. Method-group uses such as passing ToDomainModel to a Select also keep working. The bodies, parameter order, optional parentDuration and managedDefineListDto arguments, and the precedence rule for a supplied managed define list all stay as they are.

I need to check a few things. For an extension method to be legal, the class must be a non-generic, non-nested static class. I believe it is, but I still need to confirm that. Overload resolution on an ICostEstimateDomainModel receiver should work out the same way as the static calls. A call without a type argument binds to the non-generic ToDto returning CostEstimateDto. A call with an explicit TDto binds to the generic one. Other ToDto extensions now sit in the same namespace on IManagedDefine, IManagedDefineDomainModel and IReadOnlyResourceUsage. They only clash with these if a single type implements one of those interfaces as well as ICostEstimate or ICostEstimateDomainModel, which seems unlikely but is worth a quick search. A null receiver still fails inside the body when it dereferences the estimate, exactly as before, so behaviour on bad input does not change.

Beyond this file, I may convert call sites to the new form where it reads better, but that is optional because the old form still compiles. I should also look for any helper or alias elsewhere that called these methods by reflection or as delegates with a specific signature. Adding this does not change the signature, so I expect no breakage there.

Tests should pin down that both call forms return equivalent results for each method. One case is the generic ToDto with a derived DTO type and with a supplied managed define list taking precedence. Another is the non-generic ToDto. A third is a round trip of ToDomainModel followed by ToEntity that keeps the same Id, as the documentation promises.